In a match, every clothes skill is currently offered through the one skill button, which fires the skill and then cools down. Self skills such as hiding or speed don't fit that model. They should be worn as an on/off switch: the player turns the skill on, and later turns it off, which ends the hide or the speed. Today the switch control on the game panel is never used, so players cannot close a self skill. Area skills should keep the button. The panel should show whichever control suits the clothes currently worn.

Right now GamePanel finds only UISkill and YanHuaCtrl. OnPlayerCreate resets the skill button's cooldown and subscribes to m_eventSkillChange on the main player. OnSkillChange enables the button whenever a Protoskill exists and passes it the skill data. Because of that, every skill goes through UISkill, whatever its target type. The UISwitchSkill component, with its Open and Close buttons, is never reached from the panel, even though a UISwitchSkill child is meant to sit beside UISkill.

The split belongs in OnSkillChange, since that runs whenever the clothes skill changes. I'll treat a skill as a self skill when ps.targettpe equals GameDefine.SKILLTARGET_SELF. A self skill enables the switch and disables the button. Any other non-null skill enables the button and disables the switch. A null skill hides both. When the switch gets a skill, it also needs CheckOpenClose so the right half shows. I could have branched inside UISkill instead, but UISwitchSkill already wraps UseVestmentSkill and CloseVestmentSkill and follows the player's switch state, so deciding at the panel keeps each control simple. The switch should also have its cooldown reset in OnPlayerCreate, as the button does, so a fresh match starts clean.

Two things outside this file need attention. CheckOpenClose currently shows Open exactly when SwhitchSkillOpen is true, which is backwards: Open should show while the skill is off. The Open and Close handlers should also refresh the visibility after they act. The prefab needs the UISwitchSkill child, or transform.Find will return null and GetComponent will throw. A test should check several things. With clothes 1 the button is inactive, and Open starts the hide. Close is not interactable during the switch's cooldown. Clicking Close ends the hide, brings alpha back near 1, and lets the player eat again. After quitting and rejoining with clothes 2, Open should add a speed effect to each ball and Close should remove it.